If a batch-creating-folders window is closed while its background job is still running, the worker thread is aborted but the window does not wait for it to stop. The thread's cleanup can then run while the window is being torn down, which risks errors or a hang. Closing the window mid-run should stop the job cleanly, and controls and cursor should still be restored when a run ends normally.

Today the cleanup method, probably called while the form closes, calls `_thread.Abort()` and returns at once. The worker's finally block checks `IsHandleCreated` and then makes a synchronous `Invoke` to re-enable the controls and reset the cursor. That check and call race with handle teardown: the handle can go away between them, and the worker can still be running after the form is gone. I want the cleanup to wait for the worker with `Join()` after `Abort()`, so the thread has finished before disposal goes on.

Joining from the UI thread means the worker's finally must not block on that thread, or the two wait on each other forever. So both finally blocks switch from `Invoke` to `BeginInvoke`, which only posts the restore delegate. Because the join keeps the handle alive until the worker is done, I drop the `IsHandleCreated` guard. The same pattern applies to the sibling forms that abort a worker. A test should close the form mid-run and check that it neither hangs nor throws, and that a normal run still re-enables the controls and resets the cursor.